In UIItemFlyManager, some variable and parameter names are vague. The loop in Start calls each reward target entry `temp`, and RegisterFlyItem's parameter is `instance`. The names should say what the values are, so the manager is easier to read and maintain. Behaviour must not change.

Start walks the serialized rewardTarget collection and adds each entry to targetTransformDic under its type. The loop variable is `temp`, which says nothing about what it holds. Each element is a RewardTargetConfig keyed by TargetType, so `config` is the accurate name. RegisterFlyItem takes a GameObject called `instance` and appends it to currentActiveContainer. Calling it `flyItem` matches the method name and the container's purpose.

This is only a rename of locals and a parameter. The dictionary insertion and the container add stay as they are. Callers pass RegisterFlyItem's argument by position, so they are probably unaffected, but any call that uses a named argument `instance:` would break and needs a check across the project. No test targets behaviour here. Compiling, and a quick check that fly items still register and that duplicate reward types still throw on Add as before, is enough.